The event-dispatch code for library objects in CEnhancedObject uses transliterated Hebrew names (htShemotAzamim, MetapelEruim), and nearby code uses opaque names like "crash" and "_tmpchosson1". Readers can't tell what these do without guessing. Rename them to plain English so the code can be maintained. Behaviour must not change.

CEnhancedObject keeps a static Hashtable mapping each library object to its lower-case name. It also has a static handler that looks up the sender in that table. If the sender is found, the handler raises a sub named after the object plus its first event's name. The names htShemotAzamim and MetapelEruim say none of this, so I'll rename them to htObjectNames and OnObjectEvent, which describe the table and the handler.

Both are public statics referenced from elsewhere. The generated program code clears the table on shutdown, removes and re-registers request objects, and subscribes Response events to the handler. Every one of those references has to be updated together, or the build breaks. Comments that mention MetapelEruim also get updated.

While I'm at it, I'll rename other unclear locals in those files:
- "crash" becomes control/timer, and "al" becomes stoppedTimers.
- "_tmpchosson1" becomes nextLine, and "blnFlag1" becomes matched.
- var__main_newversionno, which holds notification text, becomes var__main_newnotifytext.

This is a pure rename. A test only needs to confirm that a WebRequest's Response still reaches the matching sub, and that clearing the table on exit still works.